When the folder browser dialog closes within about a second, the one-shot timer started just before it opens is still running. It then sends Shift+Ctrl+E to whatever window has focus afterwards. That stray keystroke can trigger actions in the caller's window. The keystroke should only ever reach the dialog while it is open.

Right now ShowDialog starts _timer just before calling ShowDialogImpl and returns that call's result directly. Nothing stops the timer when the dialog comes back. If the user dismisses the dialog before the 1000 ms interval elapses, the Tick still arrives later on the owner's message loop. TimerEventProcessor then sends Shift+Ctrl+E to the focused window, which is no longer the dialog. The fix is to stop the timer as soon as ShowDialogImpl returns. I do that in a finally block, so an exception from the native dialog also leaves the timer stopped.

I'd rather not add an "is the dialog open" check inside TimerEventProcessor. That needs extra state, and it still leaves a timer firing later for no reason. Stopping at the source is simpler. I also update the constructor comment to say the Tick runs only if the dialog is still open. A test should close the dialog quickly and assert that no tick fires after ShowDialog returns. It should also check that the timer is stopped when ShowDialogImpl throws.